The report centre's grid reports pull records from every venue in the database, so a user working in one venue sees figures from other venues mixed in. Each report window should list only the records of the venue currently active in the application.

ReportGridForm collects the parameters for every report window before it calls GetSql. Today these are @StartDate, @EndDate (the end of the chosen end day), @Yes and @No, and none of them tells the query which venue is meant. Each subclass writes its own WHERE clause over SdReservations or SdTransactions. Fixing this only in the shared base is not enough, because the base does not build the SQL. Instead I pass the active venue once, as @VenueID taken from SdlCache.ActiveVenueID, next to the other parameters. Then every GetSql can filter with R.VenueID=@VenueID or T.VenueID=@VenueID without each report fetching the venue itself.

Every subclass query has to gain that condition, and so do the other report code paths that build their own parameter lists, such as the deposits and invoice-transaction reports and the shared Query helper. I also update the class summary so that it documents @VenueID. A test should check that a report run with one venue active returns none of another venue's rows, while the date bounds still work as before.